The "my office" panel relies on blanket namespace imports, including ALDAREX, FightFor and ConfigSpace, to reach the game's central managers such as GameDataMgr and FaceCenter. Other scripts are moving to a different set of imports, and broad imports like these risk ambiguous or wrong name resolution as namespaces overlap. The panel's references to those managers should be explicit and the unneeded imports dropped. The panel must keep behaving exactly as today: showing the office, salary, bonus and score bonus when the player holds an office, closing, and offering resignation.

The panel currently imports UI, FightFor, ConfigSpace, Ixlarel.Asset, DRARIRO, CEvent and ALDAREX. It calls GameDataMgr and FaceCenter without qualification. UpdatePanel reads GameDataMgr.playerData.Office and Country. It toggles Sprite_haveOffice_go and Label_nohaveOffice_go, looks up the contest config through FightForData.GetContestId and CfgMgr, and fills the text labels. It also gets the score bonus from GameDataMgr.fightforData. OnCloseBtn and OnTuiweiBtn go through FaceCenter to close the face or open the Cancel_Sure confirmation.

The need comes from the same cleanup running across several scripts. Other files in this change drop `using ALDAREX`, two of them adding `using ZMG` in its place, and write `ALDAREX.GameDataMgr`, `ALDAREX.FaceCenter`, `ALDAREX.LevelMgr` and `ALDAREX.NotifyMgr` in full. A plausible reason is that the same simple names exist in more than one namespace, which makes an unqualified reference ambiguous or resolve to the wrong type. That needs a check. Qualifying at each call site fixes which type is meant, whatever other namespaces a file imports.

I could keep `using ALDAREX` and add a using alias per type instead. That would be shorter here, but it would differ from the pattern used in the sibling files. So I'll drop the ALDAREX import and write `ALDAREX.` in front of every GameDataMgr and FaceCenter use. I'll also remove the FightFor and ConfigSpace imports. FightForData, JSCContestCfg, CfgMgr, OFFICE_NAME, DialogType and JSUtil stay unqualified. I need to confirm that each still resolves through the remaining imports or the global namespace, and doesn't silently bind to some other type. I don't want to assume that; the compiler will tell me.

Behaviour should not move. The visibility check still compares Office against 0 for one object and against OFFICE_NAME.NONE for the other. The comment's claim that exactly one is visible still depends on NONE being 0, and I'm not touching that. The score bonus still goes through GetPercentValue with 100 and 2. The resign dialog still uses text 3881 and the OnSureTuiwei callback. Anything unqualified further down the file, such as inside OnSureTuiwei, needs the same treatment if it uses ALDAREX types.

Verification is mainly that the project compiles with no ambiguity errors. After that comes a manual pass. With an office, the panel should show the country sprite, office name, salary, bonus description and score bonus. A stored value of 1500 should still display as 15 before formatting. Without an office, the "no office" label should appear. The close button should still close the panel, and the resign button should still raise the confirmation dialog.